On a server group's general tab, choosing a value in the hosts table's "Rows a page" menu has no effect. The table keeps showing the page size it already had, 20 in the reported case. The host list should use the size the user picks, and that size should still apply the next time the tab is shown.

Today GeneralInfoAction reads the machine table's page size only from the session entry "machineinformationtable"/"maxrows". That applies both to the page-size combo box and to machinePageSize, so whatever the request asks for is never looked at. There is a second problem in SSCUtility.GetTableMaxrows: it prefers the kept session value over the maxRows passed in. Even if the caller passed the new size, a size already kept for the table would override it. The pool table already reads Request["poolpagesize"], so I'll do the same for hosts with a "machinepagesize" parameter. When the parameter is missing, it falls back to the kept session value.

I'll also invert GetTableMaxrows so that a positive maxRows wins and the kept value is only the fallback. That helper may have other callers, which I still need to check. The comment next to the CreateSSCTableView call has to change to match. For keeping the size across shows, I'm assuming the table view stores maxrows back into the session once it is built; that still needs a look. The test should load the tab once, then request it with machinepagesize=50, then load it again with no parameter. It should assert that "maxRows":50 appears in both of the last two responses.